The rig-polling routine, which reads whether rig control is enabled and whether (and how) to auto-mute the web SDR, no longer builds against the reworked settings accessor. I want rig polling and SDR auto-mute to keep working as before: a missing setting should still count as off, and the browser-mute setting should still choose between muting the SDR page and muting the computer's sound output.

Right now the polling code passes the result of `GetSetting(SettingName.…) ?? "False"` straight into `bool.Parse`, once for `rig_control_enabled` and twice each for `sdr_auto_mute` and `sdr_auto_mute_browser` in the mute and unmute paths. That only compiles if `GetSetting` returns a string. The settings layer has moved on, and `GetSetting` probably no longer returns a plain string. I also need `using Classes;` in this file, probably for a type the new accessor depends on.

The smallest fix is to keep each `?? "False"` fallback and call `.ToString()` on the result before `bool.Parse`. A null setting still falls back to "False", and any other value gets turned into a string. The settings form now reads checkboxes through a `Flag` helper, and calling that here would be neater. But I haven't confirmed that it can be reached from this class. Sticking with the existing pattern keeps the behaviour and the defaults exactly as they are. `bool.Parse` ignores case, so "true" and "True" both still work. A stored value that is not a boolean still throws. The mute checks sit inside a try, but the outer `rig_control_enabled` check runs before its try block, so a bad value there throws outside that try.

Separately, `Browser4` is now created at run time by `InitializeBrowserTabsAsync`. Whether polling can fire before that finishes still needs a look. A test should check three things. A missing `rig_control_enabled` skips polling. With auto-mute on and browser mute on, the code runs `setmute(true)` on mute and `setmute(false)` on unmute. With browser mute off, it takes the sound-output path instead.